The print dialogs use a vague method name, Refresh_, for preview updates, even though it does different things in different dialogs. Each name should say what the method does, so the start-position dialog and the other print forms read clearly and are easier to maintain.

In SheetStartDialog, Refresh_ sets _view.Sheet before the image, because OnPaint needs the page size. It runs right away, from the constructor after UITheme.Apply and from every _numStart ValueChanged, where the spinner counts from 1 and StartIndex from 0. The trailing underscore probably only avoids a clash with Control.Refresh, and the name says nothing about what is refreshed. In the other print forms the method of the same name does different work: it returns early while _loading and restarts a countdown, so only the last edit of a burst gets drawn. Calling both Refresh_ hides that difference.

So I name this one RefreshPreview, because it redraws immediately, and the debounced ones in PrintQslCardForm, PrintQslForm and the sheet form SchedulePreview. I have to update the constructor call and the ValueChanged lambda, and the other forms' wiring to their editors' Changed events and constructors. Since I'm renaming in those forms anyway, I also take flag to sent and _lblSheetInfo2 to _lblSheetFit. Behaviour should not change. A build plus a check that the preview still updates when the spinner moves is enough.